The hacking screens are hard to follow and risky to change. Two state flags are named SA_flag0 and SA_flag1, which says nothing about what they mean, so every reader has to rebuild their meaning from comments. Conditions compare against throwaway locals that are always true, and label text is built through runtime helper calls instead of ordinary string joining. I want HackAttack and its sibling hacking screens to read plainly: each flag's name should say what state it tracks, and conditions and labels should be simple. Gameplay must not change at all.

In HackAttack the static SA_flag0 starts true and goes false when the start button is clicked. It goes true again only when Ok is pressed on the result box, so it means "no attack is running". SA_flag1 goes false on that same click. Update advances timer while it is false and sets it true once timer reaches time, so it means "the start delay is over". Progress runs only when SA_flag1 holds, SA_flag0 does not, HackProgress is below 1 and end is false. The comments already explain all of this. The names are the real problem, and I plan to call them idle and delay_over.

Update declares a local flag and OnGUI declares isSet. Each is set to true and used only in comparisons such as SA_flag1 == flag, end == flag and SA_flag0 == isSet. Comparing a bool with a constant true is the same as testing the bool directly. So I can drop both locals and test the fields, and the conditions keep their exact meaning. The same applies to the button guard, so a click is still ignored while an attack runs.

The labels go through RuntimeServices.op_Addition. This covers the chance text with HackingPanel.chance_indicator, the character name from GameState.stringToEdit or stringToEdit1, and the money from GameState.money or money1 followed by " $". Plain C# concatenation does the same job whenever one operand is a string, and the result is easier to read. A null operand probably becomes an empty string under both forms, but I should confirm that the helper does not treat null or numbers differently from the + operator. Otherwise the displayed text could shift slightly.

I prefer a straight rename over wrapping the fields in properties or merging them into a single state value. Merging would change how the reset in the Ok handler and the click handler interact, and this task must leave behavior alone. A rename touches only names. I am leaving SA_flag2 as it is because its role is unclear, and guessing a name for it could mislead the next reader.

The same pattern exists in HackingPanel, HackTarget and HackMinigame, so they need the same renames and string cleanup. Otherwise the screens drift apart. Because SA_flag0 is public and static, anything else that reads HackAttack.SA_flag0 or the siblings' statics has to be updated too, and the compiler will point to those places. SA_flag1 is an instance field that is public and serialized. Renaming it may lose any value set in scenes or prefabs. Its default is true, but that value still needs a check in the scenes that use these components. The comments that mention the old names also need rewording, or they will point at names that no longer exist.

A test should pin down the state machine rather than the names. At rest both flags are true and the button text is "Start the attack". One click makes both false and shows "initiating...". A second click during an attack changes nothing. Once the timer reaches time, delay_over turns true and the text becomes "Hacking". Pressing Ok returns both flags to true and clears timer and HackProgress. While end is set, HackProgress is held at zero every frame. The label strings should match character for character, including the " $" suffix and the "Character Name : " prefix.